The private helper called after a report run or a failed procedure call is named `Unlock`, but all it does is translate message keys in the process summary. The name misleads anyone reading or changing the report composer. The name should say what the helper does.

After `ReportComposerCtl_N.Start` returns, and in the error path after `_pi.SetSummary` stores "ProcessNoProcedure" plus the exception message, the code calls a private method named `Unlock`. Its body reads `_pi.GetSummary()`, and its comment says a summary containing "@" holds message keys that get translated. Nothing in it releases a lock, so the name suggests a resource concern that doesn't exist. A maintainer could take it for lock cleanup and move or drop it.

The fix is a pure rename to `TranslateSummary`, applied at the declaration and at both call sites. The body and the order of calls stay the same. Because the method is private, no other file should reference it, but I'll still search the project to confirm. No behavior changes, so existing tests only need to keep compiling and passing. At most, a test could check that a summary with "@"-keys still comes back translated after a run.